The self-updater currently accepts a manifest address and an EXE address over plain http, so what gets installed depends on an unencrypted connection. Updates should only come over https. Also, when replacing the EXE fails partway, the program must not end up with no EXE in its folder.

Right now `Updater` returns early only when `AutoUpdate` is off or `UpdateManifestUrl()` is empty. It then fetches the manifest from whatever address is configured and resolves `man.url` against the manifest address, so a relative or absolute http address is accepted. I want two checks, each a case-insensitive `StartsWith("https://")`. The first runs before anything is fetched. The second runs on the resolved `man.url`, because an https manifest could still point to an http EXE. Failing either check returns silently, which matches how the method already handles errors: no exceptions, just no update.

The swap probably renames the running EXE to `BestellCenter.old.exe` and then moves `BestellCenter.new.exe` into its place. If that second move throws, the catch block only deletes the new file, and `exePath` is left empty. So the catch should also move the old file back, but only when `exePath` is missing and the old file exists, so it never overwrites a working EXE. Tests need real https. I'll run Kestrel on loopback with a self-signed certificate trusted in CurrentUser\Root, plus an http port. The tests should show that an http manifest gets no request at all, and that an https manifest naming an http EXE never leads to a download.